When the App is activated, the window looks for an existing license.json through a fixed LocalStore location, not through the store it actually works with. If that store has a different root, the check and the replacement go to the wrong folder. Both should use the window's own store.

Today the activation branch calls the static LocalStore.Path("license.json") twice. It uses it once when it asks SecureResource.ReadAsync whether a license file is already there, and once as the target for Transfer.ReplaceFile. Other code now works through a LocalStore instance and builds paths from store.Root, as OfficeReviewImport.Origins and the worker operations do for "OfficeImports" and "Previews". The static helper probably resolves a default location. That makes it wrong whenever the window's store was created with another root. I'll build both paths with Path.Combine(store.Root, "license.json") so the check and the write always point at the same file. I keep the condition and the else branch, which writes under AppContext.BaseDirectory/Commercial, as they are.

I still need to confirm that a `store` instance is in scope in this method. I also need to check whether any other caller of LocalStore.Path remains. A test should show that, with a store rooted in a temporary folder, the existing file and the replaced file both sit under that root.